The proximity sensor view model has confusing names. The private field holding the reset-to-default request is misspelled "Deafult". In the method that writes the stored 0x60 register values back to the chip, several region labels name the wrong register: the block writing command 0x00 is labelled "PS_CONF1/PS_CONF2", and the block writing 0x07 is labelled "PS_CONF4". Anyone matching this code against the register map is misled. The names and labels should match what each block actually does, with no change to runtime behaviour.

The view model keeps a private string field that caches index 0 of the reset-settings button-state list. Two places read it and compare it with "true": the graph-related start-up path, and the measurement path that stops MeasurementTimer_VCNL36825T. The field's name is misspelled as ResetToDeafult_VCNL36825T. It is private, so the rename stays inside this class. I still need to search the class for every use so none is left behind. Nearby files are getting the same kind of tidy-up, with S1 and VCNL36825T_PS_PageView becoming more descriptive names. This fits with that work.

The more useful fix is in the register write-back method. It reads RegisterValue_0x60_VCNL36825T. Each entry is split into a low byte and a high byte and sent with ft260.WriteI2C_Bus to address 0x60 at a fixed command code. The code is correct, but the #region labels do not describe it. Entry 0 goes to 0x00 but is labelled "PS_CONF1/PS_CONF2". Entry 1 goes to 0x03 but is labelled "PS_CONF3/PS_MS". Entry 2 is labelled "PS_CANC". Entry 5 goes to 0x07 but is labelled "PS_CONF4". Entry 6 is labelled "INT_FLAGS/ID". These labels describe a different register layout from the one the code writes. A reader working from the labels would think cancellation or the ID register is being written where it is not.

I will relabel the blocks in sequence. Entry 0 becomes PS_CONF1, entry 1 PS_CONF2, and entry 2 PS_CONF3. Entry 5, the write to 0x07, becomes PS_CANC, and entry 6 becomes PS_CONF4. This matches the PSCONF3_VCNL36825T and PSCONF4_VCNL36825T fields already declared in the class. It also fits the comment that the list needs at least seven entries. Before settling on these names I will check each one against the command codes in the register map, especially entry 2 and entry 6, whose addresses are outside the part I am editing. I leave the regions for entries 3 and 4 alone. The 0x06 block already appears to be labelled consistently, but I will read both to confirm.

There is another way to fix this. I could drop the regions or rename them after the command codes, such as "0x00". That would remove any chance of naming a register wrongly, but it would throw away information that matters to people reading the code. Register names are what someone reaches for first when following the datasheet, and the rest of the class already uses PS_CONF names. So I am correcting the names rather than removing them. I am also not touching the byte-splitting or the write order. The comment already explains them, and changing them would alter behaviour.

Edge cases are minor because nothing executable changes. The string comparison with "true" stays exactly as it is. Timer stopping and MeasurementNumber_VCNL36825T resetting happen only under that comparison and are unaffected. Region directives are ignored by the compiler, so relabelling them cannot change the output. The one risk is a missed reference to the old field name, and the compiler would catch that as an error.

For verification, the project must build cleanly. Reset handling must behave the same: with index 0 set to "true", the timer stops and the measurement data clears once, and with "false", nothing resets. A test of the write-back method should record the sequence of (command, low byte, high byte) writes sent to address 0x60 for a known seven-entry list. It should confirm the sequence is identical before and after, since the labels are now the only documentation of which register each entry feeds.